The comment above the NEW_FIELD2 read in the load routine says SaveCentrale never writes t_superv_viaradio back. That no longer matches the save path. Anyone reading it could think edits to that setting are lost, or go chase a bug that isn't there. The comment should describe the real round trip.

The load code reads NEW_FIELD2 from MioRecord into _ram.Centrale.t_superv_viaradio with myLib.general.ConvertiToByte. The comment above it says SaveCentrale never writes the value back. My reading of SaveCentrale is that it does persist the field, so the comment is stale. The mistake is only in the documentation; the runtime behaviour is fine. I'll rewrite the sentence to say the field is read here and written back by SaveCentrale. I won't add any write logic, because none is missing. The read line and the conversion it uses stay as they are.

This matches the other comment fixes in the same batch. One now counts six gated writes instead of five. One says the placeholder row has an empty column 5. One explains how a failed pointer read counts through returncode3 or ris2. No code changes here, so there is nothing new to test. A useful check would still be a round trip: set t_superv_viaradio, save the settings, reload them, and confirm NEW_FIELD2 gives back the same byte.